Three things go wrong on the building screens. When an upgrade countdown runs out, the screen seems to keep reacting to it, so a tab the player opens afterwards gets switched away again. After a diamond-paid upgrade finishes, the stats list does not start with the new level's driver count. On the panel with three tabs, the third tab should show as inactive while the first or second panel is open. Each should behave correctly and be covered by tests.

For the countdown, my reading is that the building screen's timer loop keeps running after `working_finish` has passed, and on each tick it probably reopens `tab1`. That would explain a tab the player opens by hand being closed again a moment later. The fix I want is for the countdown to stop once the wait is over, not to special-case which tab is open. The test sets the headquarter's `working_finish` one second ahead, calls `s.Start()`, and runs two seconds. It then switches to `tab2`, runs two more seconds, and expects `tab2` still to be active. I still need to check where the loop starts and how it exits, so that a restart through `Start()` does not leave a second loop behind.

For the instant upgrade, the level images already turn green for level 3, but the stats text probably still shows the old level. The test should pin down that `stats_list` starts with `_ENV.headquarter_levels[2]`, a space, `labels.drivers` and a newline. The index is zero-based, so 2 means level 3. For the three-tab panel, I will assert `tab3_inactive` both on the first open and after `openTab2`. That catches panel switching that forgets to reset the third tab's inactive state. These checks sit beside similar fixes in other areas, such as spinners after a refused request and decimals under comma locales. Each area gets its own tests.